The fields behind the animated sail HP flag and the rage bar have throwaway names, `tmp` and `tmpRage`, even though they hold the value currently displayed while the bars ease from the old percentage to the new one. Anyone reading the damage handling or the two animation coroutines has to work out what these hold, and the doc comment has to explain the name. Please give these two fields names that say they hold the displayed HP and rage percentages, and update the comment to match. Gameplay and visuals must stay exactly the same.

Today the sail flag is driven by three floats: `lastHpPercent`, `currentHpPercent` and `tmp`. On setup `tmp` is set to `currentHpPercent` (1f), and when damage arrives `lastHpPercent` is taken from `tmp`, so a new hit starts from whatever is on screen rather than from the previous target. The HP coroutine then steps `tmp` toward `currentHpPercent` by the difference scaled by `Time.unscaledDeltaTime/hpChangeTime`, snaps it to `currentHpPercent` once `hpChangeTimer` reaches zero, and writes it to the `_Progress` float on `SailHPMaterial`. The rage coroutine does the same with `tmpRage`, `rageChangeTime` and `rageProgressChangeTimer`, writing to `RageProgress.fillAmount`.

The problem is only naming. `tmp` is not temporary at all: it is persistent state that outlives each frame and feeds back into the damage path, and the doc comment needs a sentence just to say that "tmp is the shown value". I'm renaming it to `shownHpPercent` and `tmpRage` to `shownRagePercent`, which pairs them with the existing `lastHpPercent`/`currentHpPercent` and `lastRagePercent`/`currentRagePercent` names. The comment can then drop the explanation of `tmp` and just say the shown value moves from last to current over `hpChangeTime`.

I considered bigger cleanups the code suggests, such as pulling the two near-identical easing loops into one helper or a small struct holding last/current/shown together. That would touch timing logic, and I want this change to be a pure rename that is trivially reviewable and cannot alter behaviour. The same goes for the rage coroutine's `if`, which tests `lastHpPercent > currentHpPercent` rather than the rage fields even though the comment right above it ties it to the last hp change; I'm leaving that condition exactly as it is here, since changing it would change behaviour, and it needs its own look in a separate change.

What has to change is every use of the two fields in this class: the declarations, the initialisation in setup, the assignment of `lastHpPercent` in the damage path, and the reads and writes inside both coroutines. Both fields are private by default with no serialization attribute, so probably no scene or prefab data refers to them by name, but I should still search the project for any reflection, string lookups or other references to `tmp` or `tmpRage` on this class before calling it done. I also need to make sure no local variable named like the new fields shadows them in any method I touch.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new: after damage, the sail `_Progress` moves monotonically toward the new HP percentage and equals `currentHpPercent` once `hpChangeTimer` runs out; a second hit mid-animation starts from the displayed value, not the old target; and the rage fill ends at `currentRagePercent` when `rageProgressChangeTimer` expires.